There are two stack types for what is really one effect. The Ignite type only exists because one ability's code says Ignite where its text says Blaze, and AddStacks quietly turns Ignite into Blaze. I want a single Blaze stack type, and every caller should ask for Blaze directly.

Right now SmallSigilType has both Ignite and Blaze. At the top of AddStacks there is a special case that rewrites Ignite to Blaze before anything reaches the SmallSigilStacks component, so the counts dictionary never stores Ignite. The Immolate ability is the caller that passes Ignite. It adds three stacks and then waits on SmallSigilRuleManager.ProcessAndWait. The mismatch is upstream of AddStacks, in what the caller asks for, so I'd rather fix the caller than keep translating the value inside AddStacks.

I'll drop Ignite from the enum, delete the remapping in AddStacks, and change the Immolate call and its comment to say Blaze. Once the enum value is gone, any other reference to Ignite will fail to compile, which makes stray uses easy to find. I should still look for places that might save or look up the type by name or by integer value. Removing Ignite moves Blaze from the sixth position to the fifth, directly after Poison. A test should check that the Immolate ability leaves a count of 3 under Blaze on its target.